After naming the company and confirming, the test for starting a company run passes right through the screen fade without checking it. If the transition overlay gets stuck or never shows, nobody would know. The test should confirm the fade actually plays and then clears.

Right now the company test types 怪物商会 into TextSaveScript.inputField, presses SaveText, taps, and then waits 0.5 in the same step. After that it only asserts on Story.Sstart, menubutton.TyuutoNow, the TyuutoNowPP pref, the menu objects and the menu text. So the transition that runs between the confirm tap and the main menu is never looked at. An overlay that stayed opaque would block input and still pass every one of these assertions.

I'll move the wait out of the chained step and get the fadeImage from FadeScript. A short wait of 0.1 after the tap should catch the image mid-transition. At that point its gameObject should be active and its alpha should be below 1. After a further 0.5 the gameObject should be inactive. I check alpha below 1 instead of an exact value so the test isn't tied to the fade curve. The timings are probably close to the fade duration, so they may need adjusting. Except for the Story.Sstart and TyuutoNow check right after the tap, the existing assertions still run after the fade finishes.